The load-custom-file button handler and the syntax analyzer carry several private "temp" fields that nothing seems to use. They clutter both classes and hide which state actually matters. They should go, with no change to how custom files are imported or analyzed.

In LoadCustomFileButtonHandler, tempBool, tempInt, errorString, errorLabel and syntacticalAnalysisResult are declared as private fields beside the ones that carry real meaning, such as syntacticallyCorrect and hasNoError. Their comments say only "Temp" and the kind of value, and they are probably leftovers or values better held as locals. SyntaxAnalyzer has the same problem with ret_list and splittedString, while tempSplittedString stays. Before I delete each field, I still need to search the class for any read or write. Methods like CheckInput may assign one of them. If a field is only written, I turn that use into a local. If it is actually read across calls, I keep it.

Because they are private, the compiler tells me right away if anything still refers to them. Unity serialization is not a concern, since private fields without SerializeField are not serialized. Importing a known-good file and a file with a syntax error should give the same results as before.